The 30° full-fillet involute spline dedendum switches between 1.8 and 2.0 × CP/π at a combo circular pitch of 0.09818 in. That threshold, along with its millimetre conversion, is written out by hand in many places across several files. If any copy is mistyped or drifts, the dedendum changes silently. The limit should be defined once, in inch and metric forms, and every one of these calculations should use that single definition.

In this file the InvSpline30FF case appears three times, and each copy compares combo_cp against the inline expression metric ? 0.09818 * 25.4 : 0.09818. At or above that value the dedendum uses 1.8 × combo_cp/π; below it, 2.0. Other files repeat the same literal in their own InvSpline30FF branches. Some of those branches write the test inverted (combo_cp < limit picks 2.0), but the boundary is the same. The conversion factor 25.4 already exists as Constant.MetricFactor, so I add a static helper, SplineFullFilletPitchLimit(bool metric), to Constant. It returns 0.09818 × MetricFactor for metric and 0.09818 otherwise. A plain const would not work, because the value depends on the unit flag.

Every call site keeps its exact comparison operator, so equality still picks 1.8 in the >= form, and the < form sends equality to 1.8 as well. The 25.4 that the helper replaces is the same value as MetricFactor, so no result changes. The project may hold other copies of 0.09818; that still needs a search. A test should check the dedendum for both units just below, exactly at, and just above the limit.